The `Gaus` solver in `Legal.Geometry` tracks column swaps during full pivoting in an array named `strnPS`. The name is unclear and says nothing about what it holds. The comments already have to explain that it records which column was swapped into position j, and that the unknowns get put back in order after back substitution. The array should have a name that says this plainly, so the pivoting logic can be read without decoding it. Behaviour must not change.

`Gaus` does Gaussian elimination with full pivoting on a flattened n×n matrix `a`. For each step j up to n−2 it searches the remaining submatrix for the largest absolute value. It stores that element's column in `strnPS[j]` and its row in `r`, and if the column differs from j it swaps columns j and `strnPS[j]` across all rows. After back substitution it sets `strnPS[n - 1] = n - 1`, walks k from n−1 down to 0, and swaps `b[k]` with `b[strnPS[k]]` wherever they differ, undoing the column permutation in reverse order. The only thing wrong here is the identifier. Its meaning lives in a comment rather than in the name. I'm renaming it to `swappedColumn`, which matches what each entry stores: the column index swapped into position j.

This is a pure rename of a local array. It isn't visible outside the method, so no callers are affected. I'll update every use: the allocation, the assignment during the pivot search, the column-swap test and indexing, the final sentinel entry, and the reverse unscrambling loop. I'll reword the comment to use the new name. The reverse-order loop, the bounds, and the `flag` and return-value handling all stay as they are. An existing test of `Gaus` on a system that needs column pivoting should still return 1 and the same solution vector, which confirms nothing shifted.